Several XML doc comments on the data classes, such as the BuffMainData class summary and the BuffSpecialFunctions property summary, sit on one very long line. They are hard to read in the editor and in review. They should wrap across shorter lines with the same wording.

Right now the summary on BuffMainData puts its whole description on one line: the columns follow BuffMainDataParam, BuffData keeps the raw row read by column index, and the SpecialFunCount blocks after SpecialFunIndex are the special functions. The summary on BuffSpecialFunctions is also a single line that runs past the width the rest of the file keeps to. I am only going to wrap these comments. No word changes, and no code changes. SkillMainData has the same long comments, so I am wrapping its class summary and its SpecialFunctions summary the same way to keep the two classes consistent. Other data classes probably need a look as well.

I am breaking each line at a word boundary inside the same /// summary block. That way the rendered IntelliSense text comes out the same. The documentation generator joins the wrapped lines back together. I am not touching BuffData or BuffSpecialFunctions themselves, or any code. Since behavior does not change, no new test is needed. The only check is that the project still builds without XML doc warnings.